In Set_Progression, the cycle length that drives the level-up bonus and the extra regeneration limit is held in a local named as if it were a temporary test value. It is a real game rule, so the name should say so. Behaviour must not change.

Set_Progression first works out the current level from current_xp. It then uses a local cycle length of 5 for three things. It sets level_up_bonus to ((current_level - 1) % length) + 1, so level 7 gives 2. It sets extra_limit_increase to (current_level - 1) / length, so level 12 gives 2. Finally, it compares the remainder against level_at_which_limit_increases. Because the local is called test_cycle_length, a reader could think it is a placeholder that is safe to tweak, when it actually sets the bonus rotation players see.

I am only renaming it to bonus_cycle_length, in line with the other descriptive renames going in alongside this. I could promote it to a class constant, but it is used only here, so keeping it local keeps the scope small. I am not touching the arithmetic or the branch. A test should confirm that level 7 still gives bonus 2 and level 12 still gives an extra limit of 2.